The dialog view model's cancel and OK handlers cast a value to Window when passing it to CloseDialog, though that value is already typed as Window. The cast is noise and should go, leaving behaviour unchanged, as part of a wider cleanup of needless casts.

In OnCancelExecute, the window is pulled out of the parameter list with "as Window", so the local `window` is already declared as Window. Yet the CloseDialog call casts it again with (Window)window. The same happens twice in OnOkExecute, on the two paths that set DialogResult.Yes and close the dialog. The cast does nothing: the static type already matches. It only makes the reader wonder whether some conversion is going on. If the "as" fails and gives null, the cast still passes null through, so dropping it changes nothing for that case.

I'll just pass `window` straight to CloseDialog at all three sites. The lookup through the parameter list and the DialogResult setup stay as they are. I'll also make similar cleanups elsewhere where a value already has the target type. No new test is needed. The existing behaviour of cancel and OK closing with the right DialogResult should still hold, and a build that compiles confirms the types line up.